The status line printed after each console command has an inconsistent lambda parameter name: the lives list uses a descriptive name, while the segment list uses a terse single letter. Make the naming consistent and readable, with identical printed output.

After each command, the loop prints one status line that covers scene, time scale, pause state, the panel and its buttons, and the quit request, followed by the lives and the player's segments. The lives part maps over health.lives with a parameter called life. The segments part projects player._segmentList with a parameter called s, so the two adjacent expressions read inconsistently and s conveys nothing about what is being iterated.

I only rename that lambda parameter to segment, which matches the life naming next to it. I could also pull the segment string into its own variable, but that restructures the output statement for no gain, so a rename is enough. Because this is purely a local identifier change, the formatted output stays byte-for-byte the same. Any existing test that compares the status line should keep passing unchanged, and nothing else in the file needs to change.